When alice checks out távkábel 7 for editing, the test only confirms that she gets the lock. Nothing checks that a second user is then refused. Bob trying to load the same cable should fail with the "Szerkesztésre zárolt távkábel! Id: 7" message, so the lock is shown to stop concurrent editing.

The existing check-out test has alice run LoadTracksToMdb for track 7 in edit mode. It then checks the tables copied into the mdb, the HIRKSEGMENTS geometry, and that TAVKABEL_LOCK has a row with user_name alice and lockstate_kod 0. That proves the lock is written. It does not prove the lock is honoured, and honouring it is the point of having one.

I'll extend the same test instead of writing a new one, because the locked state already exists at that point. I connect as bob and call LoadTracksToMdb on "7" with the edit flag true, reusing the same mdb. I'm not sure what exception type the code throws, so I use Assert.ThrowsAny<Exception> and assert only that the message contains the locked-cable text with the id. That ties the test to the user-facing message and not to the exception class. Whether reusing the mdb matters to the refusal path still needs a look.